Several UI panels carry misspelled or cryptic identifiers, such as move_sucess in the formation drag-drop handler, postion, Hodler, complte and selectecd elsewhere. Renaming them to correctly spelled, conventional names makes the code easier to read and search, with no behaviour change.

In UIFormationPanel's drop handling, a local bool named move_sucess records whether the raycast hit one of the _formationUnitHolderList holders. If it did, the unit is registered into that slot. If it did not, id 0 is registered into _dragUnitFormationIndex, which removes the unit from the formation. The name is misspelled and uses snake_case, which doesn't match the camelCase used for other locals. Renaming it to moveSuccess fixes both. It is a local variable, so only its declaration, the assignment inside the loop, and the negated check after the loop need to change. Nothing outside the method refers to it.

The same cleanup covers sibling panels: retnObject, postionGoodsID/curPostion, gearIconHodler, complteBtnHolder and _selectecdUnitDataId. The struct fields in UIMainGearPanel are public. I probably need to search the project for other references to them before renaming, even though they are filled in code by FindChild. Behaviour must stay the same. A quick check is that dropping a unit onto a slot moves it, and dropping it anywhere else clears the old slot.